When this activity view is destroyed, it destroys whatever texture backs the image's sprite. That can be a texture that came with the prefab, and meanwhile a picture the view loaded itself but never showed goes undisposed. Cleanup should destroy exactly the texture this view loaded asynchronously, no more and no less.

Right now OnDestroy checks that _pic and its sprite exist and then calls Object.Destroy on _pic.sprite.texture. OnPicLoadSuccess only builds a sprite from the loaded texture when _pic.sprite is null, because a sprite already set in the prefab is kept. In that case the view destroys a texture it doesn't own, probably a shared prefab asset, and the texture it did load never gets destroyed. I'll store the texture in a new field, _loadedTexture, as soon as the load succeeds and before the sprite check. OnDestroy then destroys only that field when it is non-null. This ties ownership to the load itself rather than to whatever the sprite happens to reference.

If the load never completes, the field stays null and nothing is destroyed, which is correct. A sprite built from the texture may still linger, but the texture is what matters here. Tests should cover three cases. With a prefab sprite present, destroying the view must leave the prefab texture intact and must destroy the loaded one. With no prefab sprite, the loaded texture is destroyed once. With no load at all, nothing is destroyed.